The ToDoHandler method that reports whether an achievement can be claimed has a misleading name. It says "only", but it returns true whenever any achievement tier is ready, no matter what other tasks exist. Callers and readers get confused, so it should be renamed to describe what it actually does, with no change in behaviour.

The method loops over `achivements` and returns true as soon as one has `CurrentCount >= Target` and is not `Claimed`. Its doc comment even admits "despite the name", so the name is the defect, not the logic. I'm renaming it to `IsAnyAchivementAvailableToCollect` and trimming the comment. I'm deliberately leaving the misspelled "Achivement" stem as it is, so the name stays consistent with the `achivements` field and the other identifiers. This is a pure rename, and no caller's behaviour should shift.

Every call site has to follow. In `MapEngine.activateAchiementHelp` it is part of the FTUE achievement-help condition. It is also used in the `UiTest` map-count badge branch and in the `ToDoHandler` check that calls `disableSocialUiCount(-1)`. The comment on that last check still talks about "only an unclaimed achievement", and that wording probably needs another look. A test should confirm the method returns true when one tier is claimable even while other tasks are pending.